When a craft flying in atmosphere is held a little off the airflow, the attitude controller currently asks its actuators only for the feedback law's correction. The air's own moment, which can push the nose further off, goes unaccounted for. The fins then fight it only through the error and the integral. The controller should ask the fins for the air's moment back, so they trim it directly. The step's report should also show that moment.

Right now Steer builds the demand from law.DemandAt at the present attitude and rates, or zero inside the deadband. It then hands what is left to each actuator in turn. The Report has a slot after the demand that is always filled with default. The air's moment never enters the sum. On a craft with an unbalanced surface ahead of its centre of mass, that moment is destabilising. The controller can only counter it once an attitude error or an integral has built up. So the fins hold the craft off target instead of trimming.

I'll feed the air's moment forward: demand = feedback + gyroscopic − air. I'll compute the moment in a new private AirMoment helper. It reads the craft's aero model the same way the sweep does, with the control surfaces at neutral, using the density from aero.Atmosphere at the craft's altitude. It returns zero when the density is not positive, which covers vacuum and NaN. Doing it this way keeps the feedback law untouched and avoids leaning on the integral, which is slow and winds up. I'll skip the term inside the deadband and when no aero result is passed, so space flight behaves as before. The moment goes into the Report slot that is unused today, and the summary comment gains a line saying the demand is less the air's moment.

The test puts a 3 m² panel 6 m ahead of the root, holds the craft 5° off the airflow, and asks for a target barely past that. It recomputes the air's pitch moment independently with KSA.Aero.Aerodynamics, fins posed at zero. It asserts that the moment is negative and that SurfacesNm.Y returns it to within 5%.